In the Trilines level, the second and third colliders turn on long after their line pairs have finished moving: at 1.05 s and 1.95 s instead of 0.65 s and 0.9 s. Each collider should turn on as its pair arrives, so the lines become solid on time.

ColIE yields three WaitForSeconds in sequence, and those waits add up. The first wait of 0.4 s enables col1 at 0.4 s, which matches the first pair finishing. The later waits were written as if they measured from the start of the coroutine: 0.4 + 0.25 for col2 and 0.4 + 0.5 for col3. Because each wait starts after the previous one ends, col2 comes on at 1.05 s and col3 at 1.95 s. The moves themselves end at 0.65 s and 0.9 s, so the second and third colliders lag well behind.

The fix is to make each later wait the gap to the next finish, which is 0.25 s both times. Restructuring the coroutine around absolute timestamps would also work, but that is more than the problem needs. The doc comment on ColIE also has to change to describe the corrected timing.

A check should confirm that the colliders become enabled at about 0.4, 0.65 and 0.9 seconds after the coroutine starts. If the move durations elsewhere in the level ever change, these gaps probably have to change with them.